The host that runs the engine's frames never answers a popup. When the game opens a message popup during boot, the popup stays up and the boot stalls. The host should answer each popup the way a player would by tapping OK, so the run can go on.

Right now the host's loop runs one engine frame, sleeps 5 ms so the HTTP answers can arrive, then reads the current context uid from GameFlowService and prints it when it changes. Nothing in that loop touches MessagePopup. A popup that waits for a tap therefore probably holds the flow in place for good, and the loop keeps printing nothing new. I'll check MessagePopup.IsActivated after each frame. If it is set, I call MessagePopup.Instance.OnMiddleButtonClick(), because the middle button is the OK a player would tap. I'll also log the frame number so the click shows up in the output.

I'm clicking through the popup's own handler so its normal close path and callbacks run. Skipping the popup would bypass them. I do the check before reading the context, so a context change caused by the answer can show up on the same frame. The new StartTests loop does the same thing. It should pin down that a fresh boot, answering popups this way, finishes login and leaves Boot for Loading.